Writing an XML string larger than the space left in the shared memory channel after the XML offset currently fails partway, which can leave the stored XML corrupted. Oversized XML should be rejected up front with a clear error, so the previous XML stays intact and readable.

Right now the code takes the XML from GetUnformattedXmlString, seeks mappedStream to XmlOffset, and writes the string through a BinaryWriter using Encoding.Unicode. The mapping has a fixed Length, so a string that is too long probably makes the write fail after some bytes are already in place, and the reader is left with a clobbered string. The fix is to work out the exact size before writing anything: the UTF-16 byte count plus the 7-bit encoded length prefix that BinaryWriter writes. That prefix is one byte, plus one more for each 7-bit shift while the count is at least 0x80. If that total is more than Length minus XmlOffset, I throw InvalidOperationException before seeking.

I check up front rather than catching an exception from the write because a partial write has already done the damage. The comparison casts to long so the sum cannot overflow. Tests should cover an exact fit, which must succeed. They should also cover a string one byte too large, which must throw and leave the prior XML readable, and sizes where the prefix grows, such as a byte count at 0x80.